When the selected date in the events list changes quickly, the list sometimes ends up showing events for an earlier date instead of the one now selected. Only the most recently requested load should fill the list. The date saved to the cache should also match the date the view model actually holds.

InitAsync builds a temporary list of cell items across several awaits and then calls Items.ReplaceRange unconditionally. When a new load starts before an earlier one finishes, both run together. Whichever finishes last wins, so a slow earlier load can overwrite the newer result with stale items. I want a cheap way to tell stale runs apart without cancellation tokens threaded through the repositories. An integer counter does this: each call takes the next number, and after the items are built it compares its number with the current counter. If a newer call has started, it returns without touching Items. This runs on the UI context, so a plain int should be enough, though I should confirm that. A test should start two loads where the first resolves last, and check that Items holds the second load's result.

In the SelectedDate setter, the cache currently stores the raw value rather than _selectedDate. If the setter adjusts the value before storing it, the cache and the view model disagree, so I'll cache the field.